In LevelBoxDataModule, the reward-parsing helpers use vague or throwaway local names, such as a variable called `box` that actually holds a reward, plus an intermediate string that adds nothing. Readability should improve across the data modules without changing any behaviour, and this file should match the same naming cleanup.

Right now `GetRewardList(int boxID)` stores the result of `GetRewards(boxID)` in a local `rewards` string and passes it straight to the string overload. The temporary adds nothing, so I'll inline the call. In the string overload, the loop splits each entry on '|', builds a `BoxReward` from `int.Parse(reward[0])` and `int.Parse(reward[1])`, and names it `box`. That name reads like the level box itself, so `boxReward` is clearer. The other data modules are getting the same kind of pass, for example `count` becoming `i` in loops and `tempHistory` becoming `historyScore`.

This is purely cosmetic. Split separators, parse order, list construction and the return value all stay as they are. I'm deliberately not changing the parsing itself, such as adding TryParse or length checks for malformed entries, because that would change behaviour and belongs in a separate change. No callers need updating because both signatures are untouched. The existing behaviour is what a test should hold steady: a given reward string yields the same itemID/num pairs in the same order.